The cash box (Cajas) maintenance form has two data-integrity problems. When a box is deleted, the audit log records whatever code and description are currently on the data tab, which may not be the record that was actually deleted. Also, the bulk save from the detail grid wipes each box's subledger entry, counterparty and account links, because only the grid's columns are sent and the rest of each record is sent blank. Deletions should be logged against the right record, and a bulk save should keep those links intact.

In the delete path the form builds Tregistro, adds it to lstTempTabla and calls USP_TCAJAS_DELETE. On success it writes the log from txtCodigo.Text and txtDescripcion.Text. The existing comment already says this records whatever is painted on the data tab, which is not always the deleted row. Tregistro is in scope and holds tcj_codigo_caja and tcj_descripcion for the row being deleted. So I log from those fields and stop reading the text boxes. U_CargaDatos still runs after the log call as it does now.

The bulk save loops over LstDetalle and builds a fresh Entidades.Tcajas for each row. It copies the grid fields, including tcj_moneda, tcj_activo and tcj_id_caja, then sends the whole list through the same update call as the single-record save. The comment says every other field is whatever BlanquearCampo leaves. That means tcj_id_asiento, tcj_id_ctacte, tcj_id_asiento_compra and tcj_cuenta reach the update empty and probably overwrite the stored links. One option is to add those columns to the grid, but they are not things users should edit there. Another is to reuse the LstDetalle entries directly, but they may not carry those fields either. Since lstTablaOrdenar holds the fetched records, I look each row up there by tcj_id_caja and copy the four fields across. If no match is found, for example for a newly added row, the fields are left as before, so the behaviour is no worse than today. I still need to check that lstTablaOrdenar is loaded from the same fetch and holds those fields.

A test should delete a row while a different record is painted on the data tab, and check that the log entry has the deleted row's code and description. A second test should bulk-save an existing box that has an entry, counterparty and account set, and confirm that all four values are unchanged afterwards.